In the postcode setup grid, when a user types a postcode into the new-row line that already exists (4000, say), nothing explains the refusal. The user cannot simply correct the value on that same row and carry on. The grid should show the table's constraint message, as the .NET grid does. It should keep the refused row so the user can change it to an unused postcode, add the town, and save. The list's change notifications must keep working afterward.

The new-row helper commits each cell edit at once in CellEndEdit. It turns the binding source's RaiseListChangedEvents off around EndEdit and back on afterwards. When EndEdit throws because the key is already in the table, that last step never runs, so the source stays silent and the grid stops following the list. Nothing tells the user why. Separately, RowLeave cancels any new row it is leaving. On Mono, RowLeave fires on every cell move, Tab included, so a row the table just refused would be thrown away before the user can fix it.

I will wrap EndEdit in a Try. On an exception I remember kilde.Current as the refused row and show ex.Message in an error message box under the program name. A Finally turns RaiseListChangedEvents back on in every case. RowLeave will leave that remembered row alone and keep cancelling other abandoned new rows, as Escape still should. This is better than checking for duplicates myself, because the table's own constraint is the source of truth and its message names the column.

The test enters 4000, then 4320, then Lejre on the new row, and saves. It checks three things. Exactly one message appears and it mentions Postnummer. Change events are raised again right after the refusal. The table ends as 4000 Roskilde and 4320 Lejre.